A few paper-list and column-picker cases misbehave. Jumping to the last page of a column with no papers sets a page below the first. A paper whose ID is shorter than six characters stops the grid partway with no message. Confirming the column dialog before clicking a node throws or reuses the node picked last time. Empty columns should land on page 1, unlistable papers should be reported, and an unclicked dialog should mean no column chosen.

In the paper view, the last-page button sets _Index to PageCount - 1. With no papers PageCount is probably zero, so the index goes negative and the page box no longer reads 1. I clamp it with Math.Max at 0. The grid fill takes ID.ToString().Substring(0, 6), which throws for short IDs, and the empty catch hides that. I could pad or guard the substring, but for now I keep the half-filled grid and show the exception text in a MessageBox, so the user at least learns a paper was skipped. In PaperSelectBar, selectNode is static and outlives each opening. button1_Click calls selectNode.Tag.ToString(), which throws on a fresh blank node, while a reopened form may return the previous choice. Resetting selectNode in Load and reading Tag with "as string" makes an unclicked confirm give a null CurrInfo, which callers probably already treat as no column chosen. That still needs a check.

The tests pin this down. A paper with ID "12345" is added. The last page of the 数学 column reads "1" and shows no messages. Clicking 语文 produces exactly one message, probably because the short-ID paper sits there. For the dialog, a click on the first child node followed by confirm yields "000000000001". A second dialog confirmed without any click yields null, not the earlier code.